When a robot is destroyed, the code that releases the block slot it was holding is a copy of the same release logic in NavMesh's good-robot exit handling. This includes the special case where block3 and block4 share one availability flag. The two copies can drift apart, so a slot might stay locked forever. There should be one shared way to free a held slot, used in both places.

Right now Destroy checks whether the NavMesh's temp_block_pos is non-null. If it is, Destroy marks that slot's Robo_blocked as available. For block3 or block4 it sets the flag on the parent's first child instead. NavMesh does exactly the same thing when a GoodRobo leaves its trigger, and the comment there even says it frees the slot "as Destroy frees it". Two copies of this rule mean a change to the block3/block4 sharing could reach one path and miss the other. A slot could then stay marked taken.

I'll move the logic into a public method on NavMesh, FreeBlockSlot. It owns temp_block_pos, so it makes sense for it to own the release. Both the trigger exit and Destroy will call it. The null guard lives inside the method, so Destroy no longer needs its own check. Destroy calls it before turning off the agent and the NavMesh component, and the method is called directly, so disabling the component afterwards doesn't matter. The method doesn't clear temp_block_pos, which matches both current paths. Tests should check three things: destroying a robot that holds block3 or block4 frees the shared flag on the parent's first child, other blocks free their own flag, and a robot with no held slot does nothing.